The core and edge file-transfer summaries store their minimum and maximum file sizes as 32-bit signed integers. Files larger than about 2 GB therefore cannot be represented, and parsing such a summary fails or yields wrong numbers. The size fields should hold large file sizes correctly so that summaries for big transfers reach Cloud Insights intact.

Right now MinSize and MaxSize on both summary classes are int. The reflection loop that fills CoreFileTransferSummary from "name:value" rows only recognises int and double, and everything else gets the raw string. If I change the property types without touching that loop, SetValue gets a string for a ulong property and throws. So the type change and the conversion branch have to go in together. I'm choosing ulong over long because a size can't be negative, and it gives the most headroom. A negative value will now fail in Convert.ToUInt64 instead of being accepted. I also need a using for FTLSummaryGenerator, which this file now references.

The same int/double-only dispatch exists elsewhere. It is in the edge summary parser and in the two row-parsing loops of the other collector, so each needs a matching ulong/UInt64 branch. I should also check that the Influx data builder serialises ulong fields properly. Count and AvgSize stay as they are. A test should feed a summary whose MaxSize is above the int range, for example several gigabytes, through both the core and edge paths. It should then assert the exact value that comes out, and assert that a normal small size still parses.